The client class no longer builds against the reworked protocol layer. Response frames now carry their payload as read-only memory instead of a byte array. Several command identifiers were renamed: the status, screenshot capture, screenshot data, connect screen and firmware-update status commands. Single-byte request payloads are also written in a form the send methods no longer accept. Until the client compiles again, nothing that depends on it works, including probing serial ports for an IP Tester through the status request. The public API and its behaviour on the wire should stay exactly as they are.

The client's public methods are thin wrappers around `SendCommandAsync` and `SendForReceiveStatusAsync`. Each one sends a `CommandId`, an optional payload, and a cancellation token. It checks the response length with `EnsurePayloadLength` and then reads fields from `response.Payload`. Most readers already go through `new PayloadReader( response.Payload.Span )`. Three places skip that and index the payload directly to read one byte: `GetPresetCountAsync`, `GetResultCountAsync` and the shared `SendForReceiveStatusAsync`.

The parsed frame now exposes `Payload` as `ReadOnlyMemory<byte>` and `PayloadLength` as its length, and `ReadOnlyMemory<byte>` has no indexer, so `Payload[0]` stops compiling. I will read the byte through `.Span[0]`, which matches what the multi-byte readers already do. I could add a convenience indexer to the frame record instead, but that widens a protocol type just to serve three call sites. Reverting the payload to `byte[]` would throw away the slicing the frame parser is probably built around. Indexing stays in range because each of these call sites calls `EnsurePayloadLength( response, 1 )` before the read.

The single-byte requests are written as collection expressions, such as `[presetId]` or `[(byte) button]`, passed straight into a `ReadOnlyMemory<byte>` parameter. As far as I know, collection expressions cannot target `ReadOnlyMemory<T>`. That is probably why these calls now fail to compile against the send methods. Writing `new byte[] { presetId }` is explicit and converts implicitly to read-only memory. This affects `GetPresetAsync`, `DeletePresetAsync`, `ApplyPresetAsync`, `PressButtonAsync`, `GetResultInfoAsync`, `DeleteResultAsync` and `AbortFirmwareUpdateAsync`. Passing a span is not an option, because the payload has to outlive the `await` inside `SendCommandAsync`. A one-byte allocation per call does not matter at serial-port speeds. Calls that pass `default` stay as they are, since `default` already means an empty payload.

The renamed command IDs need updating:
- `StatusGet` becomes `ControlStatusGet`
- `ScreenshotCapture` becomes `ControlTakeScreenshot`
- `ScreenshotGetData` becomes `ControlGetScreenshot`
- `DisplayConnect` becomes `ControlShowConnectScreen`
- `FirmwareUpdateGetStatus` becomes `FirmwareUpdateStatusGet`

I am assuming these are pure renames that keep the same underlying byte values. I still need to confirm that in the enum, because a changed value would silently send the wrong command. The payload length checks stay the same: 11 bytes for status, 9 for screenshot capture, at least 3 for a screenshot chunk, 0 for the connect screen, 17 for firmware-update status and 68 for result info.

The status call matters beyond the client itself. The discovery probe opens a port, calls `GetStatusAsync`, and treats a valid reply as proof that the port is an IP Tester. If the status command ID pointed at the wrong byte, every real device would be reported as "not an IP Tester". The simulator is also moving to take request payloads as read-only memory, and other renames such as the test mode and error codes are landing around it. Those belong in their own files, but I should rebuild the whole solution to catch any remaining use of the old names.

Tests should pin the behaviour end to end against the simulator:
- Preset and result counts come back as the first payload byte.
- Delete, apply and button calls return the status byte as a `ReceiveStatus`.
- The one-byte request payloads reach the device intact.
- `GetStatusAsync`, `TakeScreenshotAsync`, chunk fetches, `ShowConnectScreenAsync` and `GetFirmwareUpdateStatusAsync` send the expected command bytes and parse their fixed-length replies.

A short reply should still raise the client's length error rather than an index exception, and a probe against the simulated port should report an IP Tester.